In the round menu's drag handling, the raw arctangent results sit in locals that differ from the degree values only by capitalisation. That makes it easy to use the wrong one. Each local's name should say whether it holds radians or degrees. Behaviour must not change.

For the current and previous mouse positions, the code takes Mathf.Atan of the y offset over the x offset from CircleMenu_Position. It then converts that result to degrees by dividing by Mathf.PI and multiplying by 180. The radian results live in current_angle and pre_angle, and the degree results in Current_Angle and Pre_Angle. Each pair differs only in case, and nothing in the name says which unit a value holds. That invites mix-ups when someone reads or extends the rotation logic. I am renaming only the two radian locals so they name their unit. I leave Current_Angle and Pre_Angle alone, because the Debug.Log line and probably later code in the method read them.

This is purely a rename. The arithmetic stays the same, including how Atan handles a zero x difference and its limited range. Any fix there is a separate decision. The renamed names are locals in this method, so every use should be inside it, but I still need to check the whole method so no reference to the old lowercase names is left behind. A useful test drives the same mouse positions before and after and checks that the logged current angle and the menu rotation are unchanged.